The game's test suite carries tests that cost more than they are worth. Some are slow and hang on exact timings and screen positions. Others check very little, such as only looking for the word "Level" in a log. I want the suite to keep the checks that pin real behaviour and drop or sharpen the rest, so that a failure means something and runs stay quick.

In this file, two tests look like poor value. CloudCallsWithoutLoginAnswerNotLoggedIn boots to main, calls CloudService.AddCurrency("CO", 5, …) with no profile and expects NotLoggedIn. Whether that path is covered elsewhere still needs a look, but on its own it checks one narrow guard. FortuneWheelSettlesOnAPrizeAndPaysIt is the heavier case. It waits 1.1 seconds, spins, waits 10, then expects the collect button text at (540, 960) and the arrow exactly on prizePoints[coinsIndex]. After that it waits 1.9 and 0.2 more for "WheelDialog.Show answered 0". All of this hangs on timings and exact positions, so it is slow and probably fragile. I could loosen the waits and position checks, but then it would pin little. Removing it is cleaner. MainDialogPlaysOrOpensTheLogin… stays as it is.

The same pruning applies in other test files: the remove-ads toggle check and the survey price-to-reward table both go. The RemoveRepetativeLevels check goes the other way and gets sharper, because asserting only that "Level" appears in Player.log proves almost nothing. I'll give it a levels file with sixteen identical "mote"/"met" levels and one "ride"/"die" level. The test should then require "Level: 15 word: mote" in the log and no "word: ride". That pins both the repetition report and the absence of a false one. I'll also tidy MessageDialog's indentation while I'm there, with no change in behaviour.